The partitari zoom form FRMCGHLPA still calls the framework through the old SOLNONEX-prefixed names. It uses them for entity creation, for control setup, for the script hook, and for the grid column cast. The framework and the other forms moving with it (FRMDBNMRP, FRMRMINVE, FRMRECIVA, and others) use the NTS-prefixed names. This form should match them so that it builds and behaves the same against the current framework. Nothing the user sees should change. The labels, formats, ranges, check values, and the selection-mode enabling of grid columns must stay exactly as they are.

In this form, Init creates the entity with SOLNONEXIstanziaDll, passing "BNCGHLPA" and "BECGHLPA". If that returns False it shows the "ERRORE in fase di creazione Entity" message and returns False, so the caller does not show the form. InitControls configures every control through SOLNONEXSetParam and its typed variants (DATA, NUM, NUMTabe, STR, CHK). It also sets the grid's SOLNONEXAllowDelete/Update/Insert flags and ends by calling SOLNONEXScriptExec("InitControls", ...). Later, when the selection mode is switched, the code casts each grvHlpa column to SOLNONEXGridColumn to toggle Enabled.

The need is a naming alignment. The related forms are being moved to the NTS-prefixed API with the same argument lists, for example NTSIstanziaDll, NTSSetParam and NTSSetToolTip. This form still references the SOLNONEX names, so it will probably stop compiling, or drift from the rest, once those names go away. I am not changing behaviour, only the identifiers the form binds to.

I considered a few other ways to do it. I could keep the old names and add shims or aliases, or wrap the calls in a local helper. Either would leave two vocabularies in the codebase and hide the real API. The other forms use the plain rename, so I do the same. Every call keeps its arguments untouched. That covers the Tr keys and strings, the "S"/"N" check values, "0", "1" and "2" for the option buttons, the numeric formats and lengths, the -99999999999999D to 999999999999999D amount range, SerieMaxLen, strFormato, and the table codes 86, 301 and 3. The Init failure path keeps its False return and its message. I should still confirm that the NTS overloads accept the same signatures, especially SetParamNUM with six arguments and SetParamNUMTabe with a table number, and that NTSGridColumn exposes Enabled as the old column type did.

There are a few edge cases. The cast inside the column loop is the easiest place to miss a rename, because it sits deep in a method and not in setup. A stale type name there would fail only when that mode switch runs, if it is late-bound. The loop still skips the "xx_select" column when disabling, and still enables every column otherwise. The script hook name stays "InitControls", so any customisation scripts keyed on it should keep firing. The grid flags keep their values: delete False, update True, insert False. grvHlpa.Enabled = False is plain framework state and stays as it is.

Other things need to move with this form. The designer partial probably declares the controls with SOLNONEX-prefixed types, so it needs the same rename. Any other SOLNONEX reference elsewhere in this form's code-behind, such as toolbar tooltips or grid helpers, should be searched for and renamed so that no old identifier remains. The entity side (BECGHLPA) may also need checking if it shares the prefix.

For testing, the form should open without the entity-creation error, and each control should show the same labels, formats and limits. The check boxes should store "S" and "N". The option buttons should map to "2", "0" and "1". The grid should refuse insert and delete and allow update. Toggling selection mode should leave only xx_select editable, and switching back should re-enable every column. A build-level check that no SOLNONEX identifier remains in the form would catch any rename that was missed.